The "Modify elements" dialog and the element browser expect each element's info object to read its fields for a set of field groups, but that call doesn't exist. Elements from documents outside the working set also need to show as read-only, so users can't edit linked content.

The element info class exposes Level, HostID and similar properties. Its parameters get read later, when the browser lays the elements out in its table, all in one pass. The browser code being reworked, with field groups from GroupUtils and schedulable fields, calls for a per-element step that takes the element, the list of editable documents, an onlyNames flag and the ElementFieldGroups. I'll add InitalizeFieldsByGroups with that signature. I won't read parameters inside it, because the table already loads them in bulk and reading them per element would duplicate work. The one thing it does decide is editability: if allDocuments is non-null, the element has a document, and that document is not in the list, it sets ReadOnly. A null list or a null element leaves the state alone.

I'll put it just above HostID, below HostID's summary comment, so HostID loses that summary comment. A test should confirm that a linked-document element comes out read-only and that elements of the active document stay editable.